Dialog messages can appear while the pause popup or the settings panel is open, and those panels stay on screen underneath the dialog. The dialog should appear on its own over the game or home screen, without the pause or settings panel showing alongside it.

The game scene registers the DialogMessage page as DialogMessagePopup plus ?GameUI, ?PausePopup and ?YouLose. The menu scene registers it as DialogMessagePopup plus ?Home and ?Settings. I read the "?" prefix as "keep this object visible if it is already shown", though the exact semantics in UIServerNix still need a look. So a dialog raised from pause or settings keeps that panel visible, and its buttons are probably still reachable. I will drop ?PausePopup and ?Settings from those page definitions. ?GameUI, ?YouLose and ?Home stay as they are, so dialogs over gameplay, the lose screen or the home screen look the same as before. Trimming the page definitions is simpler than making the dialog close those panels itself.

The same work touches the pause popup's ButtonResume. Its callback that called ShowPage("GameUI") becomes null, and the button keeps its EscapeButton component. Resume must then return to the game some other way, probably through EscapeButton or the pause logic in the other files, and I need to confirm that. A test should open pause, raise a dialog, and check that PausePopup is hidden while the dialog shows. It should do the same with Settings in the menu. It should also check that Resume and the escape key still bring back GameUI.